The program refuses to start whenever any other process with the same process name is running, no matter which data folder that process uses. So the wrong runs get blocked or allowed. Only one instance should work on a given data folder at a time. A second launch on the same folder should show the usual "already running" message, exit without touching anything, and leave the first instance running normally.

Right now `Main` counts processes via `Process.GetProcessesByName(Process.GetCurrentProcess.ProcessName)` and stops with `MsgI013` if there is more than one. That check is only about executable names. Unrelated instances, probably including ones in other sessions or with a different `DataSavePath`, are refused. The thing that actually needs protecting is the shared data folder. So I'll base the guard on a lock file under `DataSavePath`. I open it with `FileShare.ReadWrite` so a second instance can open it too, then take a byte-range `Lock(0, 1)`. If that throws an `IOException`, the folder is already in use. In that case I close the stream, show the same message and exit.

The check has to move below the folder-creation loop, since `DataSavePath` may not exist yet. If folder creation fails, the program still exits before the lock is taken. I'll close the stream after `Application.Run` returns. If the process dies, the OS frees the lock anyway, so a leftover file never blocks later starts. A test should launch twice on one home folder and confirm the second exits after the message is dismissed. It should also confirm that `NJA01.xml` was not written and that the first window still closes normally.